The sign-in form can end the whole program when the device cloud misbehaves. If the lookup or login server answers with something that is not a flat JSON object of strings, such as an HTML error page, the app crashes instead of showing the usual generic failure message. The same happens if the startup sync throws or times out. Pressing Enter twice, or clicking the button during a lookup, can also send a second request and switch panels twice. The form should survive bad replies and double submits, and it should not leak images or pens each time it repaints a field border.

Today ValidateAccount and ValidatePassword are async void handlers. Each awaits Dep_Server_APIs.CallAPI inside a try that turns a thrown call into ShowErrorMessage(GenericAPIFailure). After that, the reply string goes straight into JsonConvert.DeserializeObject<Dictionary<string,string>> with no guard. An HTML page, or any JSON whose values include a nested object or array, throws there. Because the method is async void, that exception is raised on the UI thread and ends the process. The load path has the same weakness. The awaited Task.Run around Dep_Server_Polling.SyncWithLive has no catch, so a cancellation after the CancelAfter(60000) timeout, or any sync failure, escapes the async handler before finish_load.Interval is set to 35.

The fix for parsing is to wrap each deserialize in its own try and, on failure, show the same GenericAPIFailure message the other failure paths use and return. ShowErrorMessage already puts "Next" back, so the button state stays consistent. I want these guards local to the parse rather than one wide try around the whole method. A wide try would hide bugs in later code and would mix its failures in with server faults. For the sync I catch and log with Console.WriteLine, then let the method go on to speed up finish_load. The form should still finish loading, and the status window checks the server again later, so swallowing the error here loses nothing the user needs.

For double submits I add a single busy flag shared by both steps, because only one lookup runs at a time on this form. Each validator returns at once if the flag is set. I set the flag right before the awaited CallAPI, after the empty-input checks and after DrawCustomButton("Verifying"). That way an empty-field error still shows immediately and never leaves the flag stuck. I clear it in a finally on that try, so it resets whether the call succeeds or throws. The flag covers only the network wait, not the parsing and panel switch that follow. Those run synchronously on the UI thread with no further await before the slide starts, so a second event cannot slip in between. I still need to check that the success path has no later await that would reopen the gap.

The border painting allocates a new Pen and a new bitmap on every focus change and never disposes either. I dispose the pen after DrawRectangle. I also keep the previous pb_border.Image and dispose it only after assigning the new bitmap, so the PictureBox never holds a disposed image while it paints.

Edge cases to keep in mind: a reply of "{}" parses fine and reaches the ContainsKey("error") check, so the success branch still has to cope with missing keys. That probably needs a look elsewhere, since the sync test feeds "{}". A reply that is literally "null" may deserialize to null rather than throw, which this guard would not catch, so that is also worth checking.

Tests should run the UI thread under a context that records exceptions from posted callbacks, because Mono's BeginInvoke drops them where .NET would crash. Without that, these bugs would pass silently. Then I want three checks. A scripted server returning an HTML error page should produce GenericAPIFailure on both the email step and the password step, with no recorded crash. Submitting twice before the lookup returns should leave panel_pass at its resting Left and keep it there after an idle period. A sync reply missing its fields should still let the form finish and close.